The FastExtractionReader class is growing, and its nested Reading record, which describes one reading of a document, sits in the middle of the reader's logic. Move that record into its own file so the class is easier to navigate. Nothing callers see should change.

Right now FastExtractionReader declares its nested Reading record inline. The record sits between AllowsLegacySupplements and the OCR text-cutting helpers. It bundles the SemanticExtractionResult, the layout and GLiNER counts, the optional FastTableProposal and the reason the layout reader was unavailable. It is pure data and shares nothing with the surrounding methods, so I want it in a separate file. To do that without renaming it, I mark the class partial and declare the record in a second partial part in the same ZaldaRen.DocumentEngine namespace. I keep its signature, its internal access and its doc comment exactly as they are.

Making Reading a top-level type would also work. I avoid that because it would change the type's name from FastExtractionReader.Reading to just Reading everywhere it is referenced. A partial class keeps every reference compiling unchanged. The only edge case is that every partial declaration has to carry the partial modifier. The new part does not have to repeat the internal and sealed modifiers, since those on one part apply to the whole class. Behaviour should not change, so the existing tests only need to keep building and passing. No new test is needed.